The line controller's public names are hard to read. The recorded point list is misspelled "RecoardPath". The flag that decides whether releasing the mouse starts the repeating line is called "Wn", which tells a reader nothing. The two stop methods are called CloseTemp and CloseTemp2, which don't say what they stop. Other scripts and the tests reach into these members, so the confusion spreads. I want the members renamed to say what they hold or do, with every caller and test updated and no change in game behaviour.

LineCtrl3 is a singleton driving the drawn line. DragLine watches the mouse. On release it checks Wn; if Wn is true it sets StateNum to 2 and may call LoopDrawLine, and then it resets Wn to true. Start builds RecoardPath, which grows as the pointer moves, with each step clamped to len. DeltaPath stores each later point's offset from the first recorded point. AutoAdd clears Wn, interpolates six steps from the last recorded point toward a paw, and appends them. CloseTemp2 sets StateNum to -1 and stops the LoopLine coroutine. CloseTemp calls CloseTemp2 and also stops DragLine.

The names themselves are the problem. "Recoard" is a typo. "Wn" says nothing about its job, which is to gate whether a mouse-up starts the looping line. ObCtrl, PawCtrl and CpAndArrow all set it false on mouse-down so that a press on an object doesn't trigger the loop. I'll call it LoopOnRelease, because that is exactly what it allows. CloseTemp2 becomes StopLoop. CloseTemp becomes StopLoopAndDrag, since it does both things. RecoardPath becomes RecordPath. DeltaPath already reads fine, so it stays.

I could add an obsolete alias property or wrapper methods so old callers keep compiling. The callers are few and all inside this project: Tip_Xml, Tip_Json, CpAndArrow, ObCtrl, PawCtrl and the two test classes. A straight rename everywhere is cleaner and leaves no dead names behind. The state field is left alone. It is vague too, but renaming it would widen the scope beyond the names that clearly mislead.

Coroutines are started and stopped by string, as in StartCoroutine("DragLine") and StopCoroutine("LoopLine"). Renaming a C# method would not update those strings. So I must not rename DragLine, LoopLine, FirstLine or StartAutoAdd. Only the public stop methods change, and their bodies keep the same string calls. Invoke("ResetTrTime", ...) is also string-based and stays untouched.

Because Unity serializes public fields by name, renaming RecordPath and LoopOnRelease could drop any value saved in a scene or prefab. RecordPath is reassigned in Start and LoopOnRelease is set in the initialisation code that starts DragLine, so a lost serialized value probably doesn't matter. Still, a FormerlySerializedAs attribute is worth considering, and the scene data deserves a look. I also need to search for any reflection or SendMessage use of the old names, for example Tip_Xml and Tip_Json reading paths. They appear to access the fields directly, but that needs confirming.

The tests must compile against RecordPath and keep passing unchanged in substance. A single click records exactly one point and StateNum becomes 2. Drag steps stay within the clamp length. Auto-add ends at the paw target. Clicks on objects leave the path empty. The tip test reads RecordPath[0] before GetIt. Each of these exercises the renamed members through the same paths as before, so behaviour is pinned and only the names move.